Update mode of the organisation import has little test coverage. Only its new-import path is pinned down well. We need tests for the update cases that are easy to get wrong. An update should touch only the files it is given. A department change with an empty show order should still apply. Administrators should be added and deleted in one run. A delete row that matches nothing should leave the ID and hierarchy records alone. A company placed under another company should stay linked to its parent when it is updated again. Regressions in these cases would quietly corrupt customer org data.

The tests use a fixture from NewImport that first loads FirstSet. The fixture can Write import files built from the Dept, Mbr and Auth headers plus data rows. Ok(false) runs the import in what is probably update mode. Query and Column let a test change or read the database. Many tests already cover new imports, but I don't see the update path pinned down for the cases below. Those are the cases where an update can damage data that the run never meant to touch.

The first case is scope. An update that brings only the administrator file should replace US_AUTHORITY with that one row. It should leave everything else alone. To make that visible, the test deletes PC003 from BF_COMPUTER_M before the update. If the update wrongly re-imported the first set's computers, PC003 would come back. So I assert that US_AUTHORITY holds exactly hq_admin|secret2 and that only CORP\PC001 and CORP\PC002 remain.

The second case mixes edits. One department row changes 200000004 and leaves the show order field empty. That empty field is the edge case, because a blank numeric column is the kind of value that makes a row fail or get skipped. The same run has administrator rows that add hq_sub and delete hq_admin. I check that the department name is now 開発本部. I also check that BF_SUB_COMPANY_M rows with TYPE_NAME 'ユーザー' hold only hq_sub, tied to 0100000001. That proves the add and the delete both happened, and in an order that leaves the right single row.

The third case is a delete that doesn't match. The department row names 200000005 under a different company code, and the member row gives a different name for 300000007. Neither should delete anything. The risk is that a careless implementation removes the US_UID_M or US_DEP_PARENT_SEARCH rows before it confirms the match. So I assert that the full parent-search chain for 0200000005 is still there: levels 0 to 3, ending at 0. I also assert that both UIDs are still present. The expected chain comes from what the first set produces, and I should check that against FirstSet before relying on it.

The fourth case is a company that sits under another company. The same row is written and imported twice, first as an add under 100000001 and then as an update. I check that P_DEP_UID points at 0200000002 after the second run. I also check that the parent-search rows for 0200000010 are exactly levels 0 and 1. Listing the exact rows catches both a lost link to the parent and duplicated or extra hierarchy rows left by the second pass. Running the import twice in one fixture is better than seeding the company by SQL, because it goes through the real add path.

All of this lives in the test file and uses only the existing fixture helpers, so no production code needs to change unless one of the tests fails. The assertions compare whole ordered columns rather than counts. That way an extra or missing row shows up directly, with nothing to work out from a number. The UIDs I expect, such as 0200000010 for the new company, depend on how the import assigns IDs after the first set. I need to confirm them against a real run before I trust them.